An enemy laser turret's laser shows for a single frame only. Its AI fires for one frame and then idles, so the beam never grows long enough to reach or damage the player's ship. A laser volley should stay on for one period of the laser's fire rate, like a cannon's wait between shots, so that laser enemies become a real threat.

The AI firing coroutine calls SetFiring(true), yields a single frame and calls SetFiring(false), then waits for the configured FirePeriod. For cannons one frame is a whole volley, because each weapon then waits out its fire rate. The base enemy weapons view, though, turns the lasers on only while firing is true, so the beam starts and stops on the next frame and is gone before it can grow. I plan to keep the one-frame firing pulse. During that frame I go through each laser in the loadout, using the WeaponHelpers lookups, and push the base class's LasersOnUntil out to the later of its current value and Time.time plus 1/FireRate.

The base view then keeps the lasers on while firing, or while the AI manager is enabled and the time is still before LasersOnUntil. A disabled manager still cuts them off at once. Taking the maximum means the slowest laser decides how long the beam stays on. A turret with no lasers leaves the deadline unchanged. One edge case still needs a look: if FirePeriod is shorter than the laser period, the volleys probably overlap and just extend the beam. A test should spawn the laser turret and let it settle on screen. It should then wait for the next beam and check that the beam lasts about one fire-rate period, grows until it reaches the ship in its line, and lowers the ship's health.